When a user clicks on the oscillogram to place a cursor in time mode, the shown differences between the cursors come from the previous pair and leave out the point just clicked. The readouts should reflect the pair that includes the new click, so measurements match what is on screen.

Right now, in Cursors, the readouts run before the click is stored. CursorsValues therefore works on the pair stored earlier. It writes its labels into coord_Cursor, and those labels then travel with it into coord_Cursor1 or coord_Cursor2. The labels that belong to the point come out right. The differences between the two cursors, though, are always one click behind: the new point is left out until the next click. I don't want to reorder the existing call, because the per-point labels depend on running before the store. Instead I'll call CursorsValues a second time at the end of Cursors, after the switch has stored the click. At that point the differences use the pair that includes the new point.

I'll skip that second call when Mode is "FFT". The fix is only about time mode, and I'd rather not change FFT behaviour without first looking at how its readouts are computed. The doc comment needs rewording so it states the new order. A test should click twice in time mode with cursors enabled. After the second click, the time and voltage differences should match those two exact points, not the earlier pair. It should also check that the per-cursor labels haven't changed.